The health star pickup in the level-2 game has no test coverage. It should be pinned down that the star appears in the play area, heals and scores when touched, hides, and later respawns for a limited time. That way regressions in this healing mechanic get caught.

The test suite covers several level behaviours, but nothing exercises the HealthStar. I want a test that loads level 2 and disables the EnemyManager so enemy fire can't change hp. It then waits for "HealthStar(Clone)" and asserts it spawns at frame 7201, within |x| ≤ 3 and |y| ≤ 2. The test sets hp to 180 and touches the star at its screen point. After that the star should be inactive, hp should be 200 (healed and probably capped), and score should be 300.

I'm pinning exact frame counts rather than loose ranges because the timings are the point. The star should come back after 3000 − 2 frames. It should then disappear again after roughly 1200 frames. I allow 1199–1201 there because the off-by-one in frame counting there is unclear. If these timings turn out wrong against the real HealthStar code, that code needs a look rather than a looser test.